The profiler results writer produces unusable output. The timestamp in the output file names contains colons, which Windows does not allow in file names, so saving can fail there. The all-frames file also seems to end up with a stray "a+" in its name. Inside the files, each row's numbers (invocation count, min/max/average milliseconds, per-frame cost, total, percentage and histogram buckets) are written with no spacing, so they run together and cannot be read against the header. I want valid, predictable file names and rows whose values line up under their header columns.

Right now `fileNameTimeStamp` is built with `DateTime.Now.ToString("s")`, the sortable pattern, which gives a date, a literal "T", and a time with colons. That string goes straight into `PathAllFrames` and `PathSummary`, so both paths contain colons. On Windows that is an invalid file name, so the first save probably fails or writes somewhere unexpected. I'll switch to an explicit "yyyy-MM-dd_HH-mm-ss" pattern. It still sorts by time and still gives one stable pair of base paths per run, since the field is a static readonly taken once. It just uses hyphens and an underscore instead. I prefer a custom format to post-processing the "s" output with a character replace, because it states the result directly.

The second problem is in the save routine. The comment says WriteFile folds the suffix and the mode into the file name, and the summary call passes " Run" as its suffix. The all-frames call passes "a+" in that same slot. That reads like an fopen-style append mode put in the wrong argument, and it would put "a+" into the file name. Append versus overwrite is already decided by the `_timePassedSinceReset > 0` argument, so the all-frames suffix should just be an empty string. I should still check WriteFile to confirm how it builds the name from that argument.

The row writer is the larger part. `_entry.Name` is already padded with `_itemPadding`. Every following value is appended bare, the timings and percentage with a "0.###" format, so a row comes out as a run of digits. The widths the header is laid out with should also be applied per value: `headerPadding` for invocation count and per-frame cost, then `minPadding`, `maxPadding`, `avgToFramePadding`, `totalPadding` and `percentagePadding`, and `histogramPadding` for each of the ten histogram buckets passed into `lineFormat`. I'll format each number with ToString("0.###") and then PadRight it, rather than move to composite alignment specifiers like {0,-n}. That keeps the format string and the width visibly next to each other, and it leaves `lineFormat` alone, so it just receives pre-padded strings. I still need to check that these padding fields match the header row exactly. Otherwise the data will be aligned but shifted.

Edge cases stay as they are but now get padded. An entry with no calls still prints -1000 as its average, which is a few characters wide. Zero `ElapsedFramesSinceReset` still yields Infinity from double division, and ToString on that gives a culture-dependent symbol or word. PadRight never truncates, so any value wider than its column pushes the rest of the row right. That is acceptable, but it is worth knowing. The percentage column is only written when `_timePassedSinceReset` is positive. So totals rows omit it, and the header for that mode presumably omits it too; I should check that.

ToString uses the current culture, same as AppendFormat did, so decimal separators don't change in this step. I'm not changing units either: seconds times 1000 still gives milliseconds.

A test should check three things. The generated base paths contain no colons. The all-frames path carries no "a+". For a fabricated entry, each value in the row starts at the same character offset as its header column, in both the period mode and the totals mode. That includes the -1000 average case and a histogram with mixed single- and multi-digit counts.